Many test methods in the suite carry trailing comments such as "// J085" or "// J050" after their [Fact] attribute. These codes are unclear to anyone reading the tests, are not explained anywhere near the code, and sometimes repeat: J050 tags two different tests. The descriptive method names already say what each test covers. Drop the opaque codes so the tests read cleanly on their own names.

In the chapter three puzzle tests, each [Fact] attribute is followed by a comment code: J085 on the YL bag test, J088 on the scary note tiles, J086 on the phone note and J083 on the projector. The other test classes use the same pattern. Nothing in the file says what the J numbers mean. The same code can appear twice: J050 sits on both the ship model test in BootTests and the ship model test in ChapterOneGameTests. So the codes give no reliable cross-reference. The long method names, such as PhoneNoteUnlocksAt19730317AndItsChatIsSavedAsRead, already describe the behaviour under test.

I'm removing the comments and leaving each bare [Fact]. The alternative would be to explain or renumber the codes, but that would keep an outside index alive with no clear owner. This change is purely cosmetic. No test body, attribute or name changes, so discovery and outcomes stay the same. It has to be applied across every test class that uses the pattern, the ones here plus others, so that no stray codes remain. I should search the project for leftover "// J" tags after editing. No new test is needed. The existing suite running unchanged is the check.